The scan test for a model target that is lost while its download is still in progress does not really test that case. The bundle comes back from the test server right away, so the "lost mid-load" path is never exercised. The test should force the first download to stay pending when tracking is lost, and then check that the model still loads when the target is seen again.

The test replies to "arscan/chair.unity3d" with a bundle and then sees poster1. It sends "track poster1 lost", runs one frame, and asserts that CloudRecoTarget/chair is not shown. Because the harness server answers at once, the download has probably finished or nearly finished by the time the target is lost. The test then proves little about a target lost during loading. I want the first request to hang. A TcpListener on loopback port 0 that accepts the connection but never writes gives me that without changing the harness. I point GlobalData.StorageAddress at it before the first See.

After the assertion I set StorageAddress back to Server.Url and stop the listener, which also drops the hanging connection. The second See then fetches the real bundle. WaitFor checks that the chair ends up with exactly one child. That pins down two things: the stalled first load must not block the reload, and it must not add a duplicate child when it later fails. One ordering detail is that StorageAddress has to be restored before the second See so that its request goes to the real server.